The address book has a command that copies a participant's e-mail address into the user name for the marked entries, but nothing checks what it does. It should change only marked entries that have no login method set, leave entries with an existing login untouched, strip stray spaces from the address, ask for confirmation once, and record each change in a log file on the desktop. That behaviour should be pinned down by a test so that later changes to the address book do not quietly break user names.

The address book offers the menu command eMailAdresseAlsBenutzernameÜbertragennurAuthMethodParticipantTableToolStripMenuItem. As I understand it, it asks for confirmation, then goes through the marked participants, takes their "eMail" contact detail and writes it into UserName, but only where no authentication method is set. It probably also appends each change, with the old value, to UserNameMutationen.txt on the current account's desktop. I am adding a test for it and changing no product code.

I set up two marked people. One has UserName "alt" and no AuthMethod. The other has UserName "bleibt" and AuthMethod password_pcExtern. Each gets an e-mail with a space after "hans.", so the test also shows that whitespace is removed before the address becomes the user name. The test answers the dialogs with Yes and asserts that exactly one dialog appears. It then reads both records through a fresh session from start.AusDerDatenbank(). That way it checks what was actually written to the database, not the cached objects. The expected result is that the first person gets the cleaned address and the second still has "bleibt".

The log file is an edge case. On a build or test account the desktop folder may not exist, and writing the file would then fail, so the test creates the directory first. For the log content I assert that it contains "ID: " followed by the TNID and then "Old: alt", with no separator in between. That is the text the program writes today. I check it with Contains, because the file may already hold entries from earlier runs.